The chart export code no longer lines up with the save-format enumeration or the element provider interface. Callers spell the same format in different ways (HTML, Html32, csv, Csv), and the provider methods for parsing and rendering elements go by names that no longer match. There is also no single-file web archive (MHTML) format to choose. I want one consistent name for each format, MHTML available as a save format and handled as HTML-style output, and every element type still parsed and rendered by its own provider.

Right now the save routine decides whether the output is HTML by comparing `saveFormat` with `FileSaveFormat.HTML` or `FileSaveFormat.MHTML`. After that, for each layout element, it checks the type and calls `Render(worksheet, layout, element)` on the matching provider from `InstanceRegistry`. Group tables go to the workbook part provider, charts to the sheet part provider, hyperlinks to shared strings, text to styles, images to relationships, and watermarks to content types. The code that parses element definitions calls `ParseDefinition(xmlNode)` on the same providers.

The problem is that names have drifted. Callers use `HTML`, `Html32`, `csv` and `Csv`, while the enum should have one name per member, probably `Html` and `CSV`. On top of that, the enum has no MHTML member, even though this routine already checks for one. I'm going to fix the callers to use the canonical names. I won't add alias members to the enum, because two names for one value make comparisons and switches harder to read. I'm adding `MHTML = 17` as a real member. On the provider side, I'm renaming the calls to `RenderElement` and `CreateElementInfo` so they match the interface. The type-to-provider mapping and the print-title handling for `lastTitledTable` stay exactly as they are.

This work has to be done in several places at once: the element parser's switch, the CSV comparisons in the shape-text and axis-bounds code, and the temp-file HTML helper that currently uses `Html32`. The providers themselves probably need a look so their method names match. Tests should check three things. First, that `isHtml` is true for both `Html` and `MHTML`. Second, that each element type still reaches its own provider for both parsing and rendering. Third, that CSV-only behaviour, such as widening the axis bounds, still fires only for CSV.